Every config-data provider (items, guild buffs, talents, equipment, army buildings, world map and others) carries its own private copy of the same table-reading routine. Each copy carries the same doc comment about clearing, duplicate ids and logging. Any fix or tweak to how tables load has to be repeated in every provider, and the copies can drift apart. I want one shared table-loading routine that all providers use. Loading behaviour must stay exactly as it is today.

Today DaojuDataProvider has a private static generic Load<T> that clears the target dictionary, wraps the MemoryStream in a BinaryReader, reads an Int32 count, deserializes that many rows, and adds each one under its key. Any exception is caught and logged through Debug.LogError. A duplicate id therefore throws from Add, gets logged, and leaves the rows read before it in place. GuildBuffProvider, TalentDataProvider, EquipmentDataProvider, BuildingArmsInfoProvider, WorldMapDataProvider and probably more providers each hold an identical copy of this method. So the need is pure duplication, not a bug.

I'll move the method into one static helper, TableLoader.Load, keep the signature (stream, dictionary, deserializer, key selector), and have each Init method call it. I could put it in a shared base class, but the providers already inherit Singleton<T>, so a static utility is the least intrusive choice. The body has to move unchanged: clear first, log-and-swallow on error, and keep partial rows. Once the copies are gone, these files no longer need the System and UnityEngine usings, so those go too. Every other provider with a copy needs the same edit, and I still need to check for any remaining copy. A test should pin down the shared behaviour. A reload replaces the old contents. A duplicate id keeps the earlier rows and does not throw. An empty table (count 0) leaves the dictionary empty.